The step class that drives LEA install requests, covering both the WLS and SMS paths plus polling, names its boolean results inconsistently. Execute, executeRequest_WLS, executeRequest_Sms, executeRequest and executePolling each build their return value in a local called `flag`. That name says nothing about what the value means. The task-log helper also holds its result in a misspelled local, `resutl`. I want the local names in these methods to read clearly and be spelled correctly, so the control flow and error handling are easier to review. Behaviour must not change in any way.

Each of the five boolean methods in this class follows the same pattern. It declares a local initialised to false, assigns it in the various success, wait, terminate and error branches, and returns it at the end. Today that local is called `flag` in every one of them. In Execute it takes the result of executeRequest_WLS, executeRequest_Sms or executePolling. The SoapException handlers set it to true after writing a soap fault into ExecTarget.Result. The general exception handler sets it to whatever stepError returns. The name doesn't tell a reader that this is the method's return value. It also hides that "true" here means the step has been handled, not that the operation succeeded. The fault paths, for example, return true.

The task-log builder that takes the LEA data and a file path has a similar problem. It creates a DataModel.TaskLogSettingData in a local spelled `resutl` and sets its Result to Executing. It switches that to NoEntryData when the LEA has already been deleted, then returns it. The misspelling is only cosmetic, but it gets in the way when searching the file.

I'm renaming `flag` to `retval` in all five methods and `resutl` to `result`. I chose `retval` over something more descriptive like `handled` or `succeeded`. A descriptive name would commit to a meaning the code doesn't use consistently. In executeRequest, true covers finished-with-result, terminate, no-entry-data and the wait-and-retry branches of the network and ProtocolException handlers. In executePolling, it covers both Suspend while processing and Finished on success, failure, the unexpected state and termination. `retval` says exactly what the variable is, the value handed back, without claiming a semantic that only fits some branches. I'm deliberately not restructuring anything. The rethrowing catch blocks in executeRequest_WLS and executeRequest_Sms stay as they are. So do the early returns that aren't there and the proxy release logic.

Since these are locals, the renames stay inside each method body. No signature, field or public member changes, so nothing outside this file should be affected. I do need to hit every assignment site in each method. That includes the catch blocks of Execute and the wait branches in executeRequest's handlers. A missed one would either fail to compile or, worse, turn into an assignment to something else with the same name. I'll check there is no field or property called `retval` or `result` on the class or its base. A local would shadow it silently and could change which value a branch writes. I also want to confirm that `result` in the task-log method doesn't clash with any lambda parameter or similarly named identifier in that scope.

Whitespace alignment matters in a couple of places. In executeRequest_WLS the assignments are column-aligned with the neighbouring ExecTarget.Result and Status lines, so I'll adjust the padding to keep that alignment with the longer name. The aligned `result` lines in the task-log method need no padding change, since `result` is the same length as `resutl`.

No new test is really needed, because behaviour is identical. The build is the main check. If existing tests cover Execute, I'd want them to keep confirming a few things. A SoapException still yields true with the soap-fault result set. A generic exception still returns stepError's value. Polling in the processing state still returns true with Status at Suspend. And the task-log helper still returns NoEntryData when the LEA data is null or empty.